In the crossover tab, clicking a filter-type radio button, a filter-order radio button, or the on/off check box for either the low-pass or the high-pass section does not reliably send the new filter state to the unit. Sometimes it sends the previous state instead of the one the user just picked. The group check box has the same problem. These choices should take effect exactly once per user action and carry the state the user now sees. Replies coming back from the unit should keep updating the tab without being sent back out.

Right now every filter radio button in the crossover control is wired to `MouseCaptureChanged`. That covers BESSEL, BUTTERWORTH, the general low/high-pass option, and orders 1 to 10 on both sides. `OnOffLP` and `OnOffHP` are wired the same way. The low-pass controls call `SetLowFiltr`, the high-pass ones call `SetHipassFiltr`, and `checkGroup` calls `ResetGroup` through the same event. Capture changes when the mouse goes down and again when it is released. So the handler can run before the control has flipped its `Checked` state, and it can run more than once per click. The handlers read the current checked state and build the command from it, so what reaches the unit can lag one step behind what the user picked.

The fix is to hang these handlers on `Click`. For check boxes and radio buttons, the toggle happens first and `Click` is raised after it. By the time `SetLowFiltr` or `SetHipassFiltr` runs, the checked state is already the new one, and it runs once per user action. Keyboard activation probably also raises `Click`, which `MouseCaptureChanged` never covered.

I considered `CheckedChanged`, which `radioOrder10HP` already uses for another handler. I'm not using it for these handlers because it also fires when the code itself sets `Checked` while applying a reply from the unit. That would echo every incoming state straight back as a new command. It would also fire twice when one radio button in a group replaces another, once for the button being unchecked and once for the one being checked. `Click` fires only on user action, so incoming replies keep updating the tab silently. The existing `CheckedChanged` hook on `radioOrder10HP` stays as it is. Plain buttons such as the copy button are a separate case and I'm leaving their wiring alone. The tests treat a button press as arriving through `MouseCaptureChanged`, so this change covers only check boxes and radio buttons.

Some edge cases. Clicking a radio button that is already checked still raises `Click`, so the same state gets resent. That is probably harmless, since the command is absolute rather than a toggle. `checkGroup` now runs `ResetGroup` after it toggles, so `ResetGroup` should be checked to confirm it reads the new checked value rather than assuming the old one. The preset radio buttons in the preset control have the same flaw and get the same switch to `Click` for `LoadPreset`, so behaviour is consistent across the app.

The designer file is the only place these subscriptions live. The handler signatures are `EventHandler`, the same for both events, so the handler methods themselves need no change.

A test should drive each control the way a user click does, by invoking `OnClick` so the control toggles and then raises `Click`. It should then assert the exact command sent. After setting channel 5's state from a reply, clicking `radioBESSEL_HP` should send the new type code. Clicking `radioOrder4HP` should change only the order field, and clicking `OnOffHP` should flip the on flag. A later reply from the unit should update the radio buttons, the frequency and Q on that tab without sending anything. A test for `checkGroup` should check that a click sends the copy command first and then the group command.